The Team Role screen's grid does not let people maintain team roles in place. The name, hourly rate, active flag and delete button columns, and the grid itself, are still declared with the list-style permission. Other screens are being moved onto the current design-permission meaning, where a design setting can lock a control but never hide it. Team roles should be editable directly in the grid by anyone whose security group grants it: rename, change the rate, toggle active, delete a row. The hidden ID column should stay as it is.

In the Fields class each Team Role grid column is built with a long positional GridColumn constructor. The sixth argument is the design permission. TeamRoleID is created with PermissionType.None and no caption. TeamRoleName, HourlyRate, IsActive and the GRID_DELETEBUTTON column all pass PermissionType.List. The Grid constructor further down takes GetType(Grid_Columns), the TEAMROLEID key field and, as its fourth argument, PermissionType.List too. So at design time the whole grid and every visible column are pinned to List.

That no longer fits how design permissions are being treated. The companion tests state the intended rule. A DesignPermissionType of Hidden leaves a control visible and editable. ReadOnly locks an ordinary control but not one marked IsFilter. Only a runtime Hidden actually hides it. Other editors are moving their design permission from Secured or ReadOnly to Edit so that the user's security group decides what happens at runtime. With List on every column, this grid is probably capped at a viewing level, which makes an editable HourlyRate range, an IsActive checkbox and a delete button pointless. I want the design setting to allow full editing and leave any restriction to the runtime and security-group side.

So I'll set TeamRoleName, HourlyRate, IsActive and DeleteButton to PermissionType.Edit, the same value the other editors are moving to. For the grid I'll use PermissionType.Enabled rather than Edit. The grid-level argument probably controls whether the grid control as a whole is usable, while cell editing is decided per column. I should check how Grid reads that argument before relying on this. I'll leave every other argument alone: captions, widths, the 25-character limit on the name, the 0 to 1000000000000L bounds on the rate, the "c2" formats, the alignments, the right-pinned delete button and the "Team Role" group string. TeamRoleID stays at PermissionType.None because it has no caption and is only the key the grid is given.

There are edge cases to watch. The comment before the Grid line says every Grid_Columns property must be set first, because the grid only gets the type and reads the shared properties. Changing values in place keeps that ordering. The delete button is a Button column. With Edit it should become clickable whenever the runtime permission allows, and I need to confirm that a modal or runtime ReadOnly still disables it. The tests show a plain Button losing ButtonControl.Enabled when ModalPermissionType is ReadOnly, and grid button columns should behave the same way. IsActive has a default of True in its constructor, and that should still apply to new rows.

Other screens may still pass List where they mean editable, and they probably need the same review. I shouldn't assume which ones do without searching the project. The Grid class's handling of Enabled versus Edit at grid level also needs a look, so that Enabled doesn't end up being treated as read-only for cells.

A test should build this Fields setup for a user whose security group grants full access and check several things. The TeamRoleName, HourlyRate and IsActive cells should be editable. The delete button should be enabled. TeamRoleID should stay uneditable and uncaptioned. A second case should set a runtime or modal ReadOnly and check that the editable columns lock and the delete button disables. A runtime Hidden should still hide the grid, matching the rule that design permission locks but never hides.